Several UI tests each set up an authenticated HttpClient by hand to simulate the signed-in user acting on the server from somewhere else, such as acknowledging an alarm or a notification. The same three lines are copied across test classes, along with their HTTP using directives. We want one shared way for tests to express "this change happened elsewhere" so the tests read clearly and stay consistent.

In this file, two tests copy the same block. One reaches the dashboard and acknowledges an alarm through the server. The other acknowledges a notification while recharging. Each block builds an HttpClient whose BaseAddress comes from SellaNorServer.Server.Address(server). It adds a Bearer authorization header from new AppSettings().Token, sends a PUT with a null body, and calls EnsureSuccessStatusCode. Another test class repeats the same block for Alarms/Recognize. What differs is only the relative URL, so I'll move the block into a protected async helper on the shared test base class. That base class already has helpers like Tree, and it already has access to server. The helper takes the call path. The call sites shrink to one awaited line, and this file no longer needs System.Net.Http or System.Net.Http.Headers. The base class picks up the Headers using.

I'm keeping the behavior exactly the same. There is still a fresh client per call, the token is read at call time so it matches whatever the app stored, and a non-success status still throws. I'm not adding general verbs or a shared client, because every current use is a body-less PUT. The tests themselves pin this down. After the PUT, each one waits with Until for the app to reflect the change: alarm.Ack for alarms, and sent.Status == 3 for the notification. They should pass unchanged.